When the OK or Cancel button's callback reopens the popup with new OK/Cancel callbacks, those new callbacks are lost, because the dialog clears its callbacks after the old one runs. Chained confirmation dialogs need to work, with the reopened popup responding to its own buttons.

Both btnOk and btnCancel already deactivate the GameObject before invoking the callback, and the comment explains why: a callback may reopen the dialog with fresh content. But they then set CallbackOk and CallbackCancel to null after the invocation. If the callback reopened the popup and assigned new callbacks, that clearing wipes them out, and the second dialog's buttons do nothing. The comment describes the intended behaviour; the ordering defeats it.

I'll capture the relevant delegate in a local, clear both fields, and only then invoke the local. That gives the "hide first, clear, then run" ordering and lets the callback install new delegates safely. Moving the clear before the call is simpler than snapshotting both callbacks or adding a reopened flag. A null callback must still be a no-op. A test should open the popup, have the OK callback reopen it with a new OK callback, press OK twice, and check that both callbacks run. A second test should do the same for Cancel.